Channel tab exports are not recorded consistently. The per-tab export results carry one item type, while the import monitor checks and the stored-id processing that follows run without any item type, so they probably fall back to whatever default the monitor uses. Other exporters (documents, mails) already tell the monitor what kind of item they handle, and the item type names are being aligned across the project. Tabs should be reported under a single channel-tab type everywhere, so statistics and import tracking agree.

In the channel tabs exporter, each saved tab gets an item result built through ItemExporterBase.GetItemResultExport with MessageType.TeamsChannelTabs. This holds on both branches: success adds to OtherExportSuccess, and failure is always reported with code 500. The monitor calls differ. A non-null tab from the builder calls _importMonitor?.CheckImport(tabInternal.Id, 0, _myUserStatistics) with no type, and after a channel's tabs are done, _importMonitor?.ProcessStoredIds(_myUserStatistics) also runs without one. So the monitor cannot link these ids to tabs, and the result records use a name that no longer fits the naming being adopted elsewhere, where DriveItem becomes Document and EmailMessage becomes Mail.

I will pass MessageType.ChannelTab to both monitor calls and use the same value for both result records, so one type covers the whole tab flow. I prefer that to keeping TeamsChannelTabs for results and adding a different value for the monitor, because then results and monitor tracking could never be matched by type. The document and mail exporters already pass their type explicitly, which gives me the pattern to follow. The default the monitor applies when no type is given still needs a look, to confirm that nothing else relies on it.

The per-tab CheckImport call and the once-per-channel ProcessStoredIds call keep their current placement. Any other references to TeamsChannelTabs, such as reporting, filters, or stored results, probably need updating too. A test should confirm that saving a tab, whether it succeeds or fails, creates a result typed ChannelTab, and that the monitor receives ChannelTab for both CheckImport and ProcessStoredIds.